The report factories turn entities into report models through AutoMapper's static mapper. That static configuration is owned by the Backend, which uses it for its entity copies. The report's own maps therefore either fight with the Backend's maps or are not there when a report runs.

Building a borrower report, or one for a legal or customer unit, should map entities to report models again. Doing so must not touch or depend on the Backend's mapping setup. Existing behaviour should stay as it is, including the completion-status deviation flag and re-registering a map for a type pair.

This factory builds a KreditnehmerReportModel from a WirtschaftlicheEinheit, from a legal unit, or from a number and type pair. Each method maps the parent with AutoMapper.Mapper.Map. It then loads the contained units with their Include chains and a ToList, and maps each loaded unit the same way. It sets AbgeschlossenAbweichungZuÜbergeordnetenKn by comparing completion status with null treated as false. Every one of these calls goes through AutoMapper's single static configuration.

That static configuration is the problem. AutoMapper allows one static configuration per process, and the Backend already fills it with its entity copy maps. The report part cannot safely use it for report models. Elsewhere in the report factories, static CreateMap calls register maps for KreditnehmerEinheit on every call, and for KundeEinheit on every call where vergleich is not null. That pattern assumes a static API that could add or replace single maps at any time.

I want the report to have its own mapper. It keeps the maps the report registers, one per source and destination pair, replaces a pair's map when it is registered again, and builds an instance from all registered maps when a mapping is needed. I make it an internal static class named Mapper in namespace evdelix.Report, with CreateMap and Map members shaped like the old static ones. Then every call in namespace evdelix.Report.Factories only drops the AutoMapper prefix, because Mapper now resolves to the enclosing namespace's class.

The alternatives both look worse. I could put the report maps into the Backend's static configuration, but that ties the Backend to report models. I could pass an IMapper instance through every factory method, but that changes a lot of signatures for no gain. I also drop the using for evdelix.Backend.Core here. This file probably does not need it any more, and without it no other type with the name Mapper can compete. I still need to check that nothing else in the file relied on that namespace.

Some edge cases need care. Registering a map throws away the cached instance, so the next Map call rebuilds the instance from all current maps. Factories that re-register on every call will therefore rebuild often. That is acceptable but slower, and it needs a lock so concurrent reports do not see a half-built state. Map<TDestination>(object) maps by the source's runtime type. The concatenated KreditnehmerEinheit set in CreateModell holds legal and customer units, so each runtime type needs a map the report registers. I have to confirm where the map for WirtschaftlicheEinheit and the other source types is set up. The AldarioReportModel path maps into an existing object, so the class also needs the two-argument Map(source, destination) overload.

Besides this file, the other report factories need the same prefix change on every Map and CreateMap call. A few leftover usings in those files also need a look. A test should check three things. First, mapping a WirtschaftlicheEinheit with contained units still fills the model and its EnthalteneKreditnehmer. Second, the deviation flag stays false for null against false and true for null against true. Third, a second CreateMap for the same pair replaces the first map rather than adding to it, and Backend entity copying still works after a report has run in the same process.